The Pending Changes view has to show, for the current sandbox, each component's outgoing change sets and also the files that are changed locally but not checked in. Today the sandbox information cache keeps only the change-set information and per-item state after a refresh. The list of unresolved files is thrown away, so the view would have to query the sandbox again just to list them.

In its refresh, the cache receives an `unresolved` array of UnresolvedFileSyncInfo. It uses that array to set per-item flags and structural changes. It clears ChangesetInformationCache, and when `unresolved` is non-empty it goes on to fetch outgoing change sets. The array itself is never kept. The new view model needs it: it groups the unresolved files by component and workspace to build component nodes, with change sets and files under each. The simplest fix is to expose the array as a read-only property, UnresolvedFilesCache, with a private setter. It is assigned at the same point where ChangesetInformationCache is cleared, so both describe the same refresh. I prefer this to rebuilding the list from the `items` dictionary, because `items` does not carry the repository URL, the component name or the workspace id that the view groups by.

Edge cases matter. The property must never be null, so the constructor sets it to an empty array. The branch that clears `items` and sets `sandbox` to null must also reset it to an empty array, so that a cleared sandbox does not leave stale files in the view. A test should check three things: the property is empty on a new instance, it holds the refresh's unresolved files afterwards, and it is empty again after that clearing path.